Crash and analytics reporting never leave the machine today. Both clients only write a log line saying what they would send, so driver failures and other service errors are never really reported. Each report should reach its real endpoint, and the service tests should check that.

In this test file, the driver-unavailable test asserts that some line in `_fixture.Log.Logs` contains "DriverUnavailableException". That passes only because `GoogleAnalyticsCrashReporting` and `BugsnagCrashReporting` log the report instead of sending it. Once the analytics client form-posts type, message, handled, count and deviceId to its HTTP client's base address, that log line is gone. So the test has to look for the real request the fixture records. I'm keeping an assertion on the exception's identity rather than dropping it, and I'm asserting on the full type name, since the event now carries `exception.GetType().FullName`.

The post goes out through a `PostAsync` that nothing awaits, so the request can land after the code under test returns. A plain `Assert.Contains` would be racy. I'm using `SpinWait.SpinUntil` with a 5000 ms timeout, matching the pattern in the new settings test, and checking with `StartsWith` on "POST /analytics/ type=LorbeRel.Core.Errors.DriverUnavailableException&". This needs `System.Linq` and `System.Threading`.